The update confirmation flow in the component services uses vague local variable names. `comResult` holds the result of asking the user to confirm, and `lang` holds a localized release-note title rather than a language. Readers misread what these values mean. Rename them to say what they contain, with no change in behaviour.

This is a pure readability pass. In the method that checks `firstInfo.Component`, the value returned by `AskConfirmation` is stored in `comResult` and then tested with `?.Cancelled == true`. The name suggests a component or communication result, when it is really the user's confirmation answer, so `resultConfirmation` fits better. In `AskConfirmation` itself, `lang` is the recommended note's title, localized through `GetLocalized` with the culture name from `CultureInfo.DefaultThreadCurrentCulture.ValidOrDefault(ApplicationInformation.AvailableLanguageCodes)`. It is passed as the last argument to `ShowUpdateConfirmation`. Calling it `lang` invites the wrong idea that a language code is being handed to the modal, so `releaseNoteTitle` is clearer.

Both variables are locals, so renaming them touches nothing outside their methods. The null-conditional chains and the `Cancelled == true` check stay exactly as they are, which means null results still lead to the same branches. No new tests are needed. The existing tests that cover cancelling a confirmation, and that cover a missing recommended note giving a null title, should keep passing unchanged.